When a login request is sent over RPWS, the debug log records the request with the user's password readable. Other requests that carry a password already have it masked as "******". Login requests should be logged the same way, so credentials never appear in debug logs.

The logging code before the send picks a format per request type. One branch already takes the built requestStr, swaps the password for "******" with Replace, and logs that. A login request of type RPWS_AUTH_LOGIN whose requestObj is an RPWSLoginRequestData probably does not match that branch. It then falls through to a later branch or the default one, which most likely logs the whole request text, password included. So the login payload reaches LogManager.Debug unmasked.

I'll add a branch for RPWS_AUTH_LOGIN with an RPWSLoginRequestData object, placed after the existing masked-password branch and before the click-to-join/collab branch. It formats requestFormat with "******" as the argument instead of the real value. Building the masked text from the template does not depend on finding the password inside requestStr. Finding it there would probably go wrong if the password is empty or its text also appears elsewhere in the request. I still need to check that requestFormat's placeholder for a login request really is the password slot. Because the earlier branch comes first, requests it already handles keep their current logging. A test should send a login request and check that the logged line contains "******" and not the password.